The "return" buttons in the trainer's menus ("Retour sur le menu principal" and similar) do extra work after they call the method that rebuilds the target page. That method already formats the page and adds it to the view, so each press does it twice. Going back should format and show the target page once, the same way every time.

Every return button first checks that Active_Menu is not null. It then calls a page builder such as Main_Menu, All_vehicles_Menu_Principal or primary_Main_Page, and after that calls Format_Menu and View.AddMenu(Active_Menu) again. The builders end with their own Format_Menu and View.AddMenu on the page they just built. One of them visibly does this, and the others probably follow the same pattern, though each still needs a look. So the page is formatted and added twice, and the button repeats work that belongs to the builder.

I will drop the pair from the buttons and leave formatting and showing to the builder alone. I am not removing it from the builders instead, because menus are also opened from places other than these buttons, and the builder is where every path already goes through. The null check stays. The same cleanup applies to the return buttons in the other menu files, and comments that describe the old pair need updating. A test should check that after one return press, View holds exactly one instance of the target menu and it is formatted.